The AuthenticationHandler still calls host methods under old names: checkIfOpenAndReconnectIfAutoReconnect, getAuthenticationHandler and handleTransactionalError. The AuthenticationHost interface now has different names. The handler should use the host through that interface so that it compiles and the login retry keeps working as before.

The handler first asks the host to check and reconnect, and does this once before the loop. It then runs the host's authentication handler in a loop. When a DbmException is caught it asks the host whether the error is handled, and rethrows if not. Those calls use the names checkIfOpenAndReconnectIfAutoReconnect, getAuthenticationHandler() and handleTransactionalError. The AuthenticationHost interface now declares Cleanup(), an AuthenticationHandler property and CanHandle(DbmException), and its old HandleException goes away. So the handler has to switch to those members.

I'm keeping the loop shape as it is. The pre-loop call stays outside the loop, so retries still don't repeat it. Only DbmException is caught, and an unhandled one still rethrows with `throw`, which keeps its stack. Any class that implements AuthenticationHost probably needs to move to the new members too, and I still need to check which ones do. A test should pin down that a handler which keeps failing is retried while CanHandle returns true. It should also check that it stops and rethrows once CanHandle returns false, and that Cleanup runs only once.